Some cameras advertise only RGB24 output (no I420, YUY2, MJPG or RGB32) and are rejected with "Incompatible camera", even though the capture path already works in RGB24. Such cameras should be accepted and captured as RGB24.

Right now the format selection takes the list from GetAvailableMediaSubTypes. It returns MJPG first if PrefereMJPG is set. After that it tries I420, YUY2 and MJPG. It maps RGB32 to ellaZaFormat.RGB24. Anything else throws "Incompatible camera". A device that offers MediaSubType.RGB24 natively is therefore turned away, even though the chosen output is RGB24 anyway. The cause is that the last check only looks for RGB32.

The smallest fix is to have that same final branch match either RGB24 or RGB32, still returning ellaZaFormat.RGB24. I keep it at the bottom of the order so I420, YUY2 and MJPG are still preferred, and I update the preference comment to match. I won't add a separate enum value, since the result is the same capture format. Whatever later sets up the media type for RGB24 probably needs a look, to confirm it copes with a native RGB24 source as well as RGB32. A test should check that an RGB24-only subtype list returns RGB24 rather than throwing. It should also check that lists with I420, YUY2 or MJPG alongside RGB24 still pick those first.